The "update the single row or insert it if it is missing" logic for the per-job description tables is written out three times. It appears in the job data form for each of its tables, in the TS_POPIS scale setter, and in the cadastral-area save for GP_POPIS. Each copy builds its own UPDATE/INSERT text and parameters, so a fix or quirk in one place silently diverges from the others. I want all three places to write these one-row tables through a single shared path. The behaviour seen today should stay unchanged: overwrite the existing row, or create it with ROOT_Id 0.

Right now the job data form's save loop does several things for each table returned by Tabulky(). It collects the Pole entries for that table and counts the rows with SELECT COUNT(*). It then builds either an UPDATE setting each bracketed column to a parameter, or an INSERT with ROOT_Id 0 plus the columns, and binds each parameter from Hodnota(p). The TS_POPIS scale code does the same for one column under a fixed parameter name, @mierka. The GP_POPIS code does it for cku, nku and nok. All three are the same pattern with small differences, such as the brackets and the naming.

I'll pull the pattern into an internal static method on frmUdaje. It takes an already-open SqlCeConnection, the table name and a dictionary from column to value. The form's loop fills a dictionary from Hodnota(p), and the other two callers pass dictionary literals. I'm choosing a dictionary over the existing Pole list because the other callers have no Pole objects, only raw column names and values. I'm leaving connection handling to the callers on purpose. The GP_POPIS caller opens the connection only if it is closed and closes it again only then, so the helper must not open or dispose anything.

Some edge cases. Parameter names now follow the column names, so TS_POPIS binds @col instead of @mierka. That is harmless, though col must be a plain identifier, which it probably already is. In the UPDATE the columns are bracketed, but in the INSERT column list they are not, exactly as in the current form code. The other two callers used no brackets in either statement. An empty dictionary would produce invalid SQL, which is possible in the form if a table has no fields, same as before. A test should cover both the branch where the table starts empty and ends with one row with ROOT_Id 0, and the branch where an existing row is updated in place without gaining a second row.